After "Save and New" on a purchase order, the form does not start a truly fresh order. The previous order is still treated as the current one, so the new document shows old data, such as the supplier. Starting a new order should clear that, and the same applies to new invoices.

The order business object's Init calls Reset(null) and then builds a new header row in _storage. Nothing in that path clears _current. So after the previous order is saved, _current probably still points at it, and whatever reads Current, like the card's bound supplier text and the ID, keeps showing the old document. The copy path has the same gap: after Load and _storage.Copy() it resets and rebuilds from the source rows. The invoice object's Init(InvoiceType) has it too.

I could make Reset itself drop _current. But Reset is probably called from other places that rely on _current surviving, and that needs a look before I touch it. Clearing _current explicitly right before Reset in each "start a new document" entry point is narrower. The order test should cover completing an order, then clicking SAVE2. It should assert that Current.ID is 0 and that txtSupplier is empty.